When a caller passes an already-open SqlConnection to Logger.LogDB, the logger closes it after writing the row. The caller's connection is then shut under it, and any later work on that connection fails or must reopen it. LogDB should leave a connection that arrived open as it was, and still close one it had to open itself.

Today LogDB opens the connection only if its State is not Open. Its finally block calls conn.Close() unconditionally, and the comment there admits this happens even for a connection the caller passed in already open. The fix is to note before the try whether the connection needs opening, keep that in a local (odpremo), open only under it, and close in finally only under it. I considered checking conn.State again in finally, but by then it is Open whenever the command ran, so that tells me nothing. The flag has to be captured up front. If Open itself throws, the flag is still true and Close is harmless.

In the file logger I want to tidy the writer handling. Moving logPath inside the try lets a bad path from Path.Combine land in the same catch. A using declaration on the StreamWriter makes sure it gets disposed if WriteLine throws. The explicit Close stays, and disposing twice is fine. The test should cover both cases: a closed connection is closed again after the call, and an opened one stays Open while the row still gets inserted. Callers that relied on the old always-close behaviour probably need a look.